The Mercos integration can only ask for every order whose status has changed since it was downloaded. Some callers need just the orders that moved into one particular status, for example only the cancelled ones. Today they have to pull the whole list and filter it themselves. The lookup should accept an optional status and return only the changed orders whose current status matches it. When no status is given, the result must be exactly what it is now, so existing callers are unaffected. This needs a repository test that covers both cases.

QueryPedidosStatusAlteradoMercos joins the downloaded-order records (PedidoBaixadoMercos) with the orders. It keeps the rows for the given company and branch whose integration platform is not Nenhum and whose stored CodigoStatusEmpresarial differs from the order's current CodigoStatus. The projection is not a loaded entity, and CodigoStatusEmpresarial carries the current status. The method already takes an `int? statusFiltro = null` parameter, but the where clause ignores it, so every changed order comes back no matter what the caller passes.

My fix is to add the condition `statusFiltro == null || pedido.CodigoStatus == statusFiltro` to the existing where clause, instead of having callers filter in memory afterwards. That way the query stays a single IQueryable the database can translate, and a null filter gives the current behaviour. The filter has to compare against the order's present status, not the one stored in the download record, because the point is "changed into this status". The doc comment on the method should also say that a filter keeps only the orders now in that status.

The test recreates the orders table and inserts order 1 in status 3 and order 2 in status 4. It then adds two Mercos download records with stored status 1, mapping orders 1 and 2 to Mercos ids 11 and 12. Both orders therefore count as changed. Asking for status 4 must return only 12. Calling without a filter must return both 11 and 12. The test sorts the ids in that case, since the query sets no order.